The board size 9 is hard-coded as a bare literal in many loops and arrays, including the destroy logic that scans the whole board, a full column or a full row. Other limits are literals too: levels per season, season count, colour count and maximum lives. This is hard to read and error-prone to change. Each limit should be defined once and used everywhere, with gameplay on the current 9x9 board unchanged.

In ItemsDestroyController, four loops run to a literal 9. The colour scan walks every cell of `_fieldRepository.Cells` with nested i/j loops and skips empty cells and cells under hiding blockers. The column scan walks i at fixed `item.Coords.J`. The row scan walks i at fixed `item.Coords.I`. The same 9 appears in MovesFinder, MixFieldController, LevelFieldData and ItemsGenerator, so the board size exists in many separate copies. I want every one of them to read a single named board-size value from the shared Constants class, which already holds `COLOR_NAMES`. I will do the same for the other literal limits: levels per season, season count, colour count, lives, stars per bag and the 70-unit spawn step.

This is a pure refactor. The constant must equal 9, so behaviour on today's board stays the same. A test should check that a colour match, a row clear and a column clear collect exactly the same items as before. Some code may still depend on the size in other ways, such as the reverse `j = 8` loops in ItemsGenerator and comments that say "9x9". Those still need a look so they do not fall out of step if the size ever changes.